Our customer tests check that the star rating widget and the order card show the right figures, but nothing covers the popup shown when an order expires. We want a test confirming that the popup reads the reputation loss, such as "Order Expired: -6 Reputation", and then goes away on its own. Separately, the long visitor-spawn test should sample over simulated time rather than counting individual frames.

The rating test today instantiates a StarRating, checks its display, and checks RecipeInfo.GetStarRatingText(3.5f) against full, half and empty star sprites. It never touches M.UpdateReputationAmountTextOrderExpired. That is the same kind of figure shown to the player, so I'll extend this test instead of writing a new one, and rename it to say it covers all three. The popup is a ReputationAmountChangeIndicator that spawns under the "ReputationLostMessageSpawnPoint" object. I'll fetch its TMP_Text and step once before reading it, since the text is probably set on the next frame rather than at spawn. Then I'll run a second and assert the object is destroyed, using popup == null so Unity's null check applies.

The spawn-variety test runs 150 * 30 single Engine.Step calls and counts tagged visitors after every frame. That ties the test to a frame rate and makes it slow. Running Engine.Run(0.25f) 150 * 4 times covers the same 150 seconds of simulated time with far fewer checks. The risk is a visitor that appears and leaves inside a 0.25s window, but spawned visitors should stay much longer than that, so the counts should still catch each kind.